The browsing tests take for granted that rebuilding the main window's menu is enough to show every title, and that the titles menu is always the first menu item. Both depend on the view mode, so the tests are fragile. They should put the window explicitly in titles-only view, which matches their library layout, then show all titles the way a user would.

Right now each browsing test resets the UI, starts `MainForm2` and fills `filePaths` and the title list with what a Windows start would build. It then calls `RebuildMenu` and goes straight into the body, trusting that this leaves all titles on screen. What the titles menu offers, and probably what its top item is called, likely depends on `Settings.Default.TitlesOnlyView`. So I set that flag to true before `StartMain`. That is the mode whose titles are a root's first folder level, which is exactly the fixture's `C:\lib\T001\…` shape.

After `RebuildMenu` I look up the top-level item by its resource text, 19334, instead of by position. Under it I click the item with text 19295. Using `Single` means a missing or duplicated entry fails loudly instead of quietly skipping the step. I drive it through `PerformClick` rather than another `Ui.Call`, so the tests cover the same path a user takes.

The other `Start` helper, which builds T1 and T2, needs the same flag and the same "all" entry. The batch-rename test can no longer hard-code 19334 as the first item's text. Its real point is that the menu was not rebuilt, so it should record the text beforehand and compare against that. The doc comments need updating to describe the mode and the menu step.